Contact presence refresh can run off the UI thread, and when it does it reads and changes the contact list and the local number table without any coordination with the UI thread. This can leave a contact's online flag updated from a background thread, or let two callers hand out clashing local numbers for contact ids. Presence refresh should work correctly whatever thread it runs on. The local number mapping must stay consistent, and the contact list must only be touched on the UI thread.

Today LocalNumber checks _localNumbers, appends to _localNumberIds and uses the list count as the new number. There is no locking. If two threads meet the same new id, or two new ids, at once, the dictionary and the list can disagree, or the same number can be reported for different ids. IdOfLocalNumber reads the list and its Count unguarded. RefreshContactPresenceAsync calls ContactByNumber and later sets contact.online directly. It may be awaited from a background continuation, so both happen on whatever thread it lands on.

I want a lock on _localNumbers around both the lookup-or-add in LocalNumber and the read in IdOfLocalNumber. That keeps the dictionary and list in step without making the number table depend on the dispatcher. For the contact list itself, I'll marshal through Dispatcher.Invoke. The ContactByNumber read runs there, and so does the assignment of the online flag. I copy found[i].online into a local first so the closure doesn't capture the array. The await on _api.GetContactsAsync stays outside the dispatcher so the network call doesn't block the UI. A lock on the contact list was the other option, but bindings read those objects on the UI thread anyway. Invoke is synchronous, so calling it from the UI thread still works, and the early returns for a null contact or an empty username are unchanged.

The summary comment should note the threading expectation. A test should call LocalNumber concurrently for many ids and check the numbers are unique and round-trip through IdOfLocalNumber. Another should run the presence refresh from a worker thread and check the flag change arrives on the UI thread.